On machines whose regional settings use a decimal comma, such as German or French, undo and redo break the restored view. The canvas Tag stores the scroll offsets and zoom as comma-separated text, so a fractional value like 1.5 turns into extra fields. The restore then reads the wrong scroll position or zoom, or skips it. Undo/redo should bring back the same view under every locale.

The redo handler currently writes DrawingCanvas.Tag with a plain interpolated string, "h,v,scale", formatted in the current culture. RestoreCanvasFromXaml splits the Tag on ',' and calls double.TryParse, also in the current culture. Under a comma-decimal culture, fractional offsets and scales add separators. The fields shift: parts[0] and parts[1] become the integer and fractional halves of the horizontal offset, and the zoom is pulled from the wrong piece. Worse, the restore can succeed with nonsense values instead of failing. The fix is to make both sides culture-independent. Writing uses FormattableString.Invariant, and every TryParse in the restore gets CultureInfo.InvariantCulture. Picking another field separator is a weaker option, because the other "x,y" tags and the Geometry.Parse path strings already rely on commas.

The same format is written in the undo and snapshot code paths and in the balloon tail tags. Those need the same invariant treatment, or a mixed writer and reader will still split numbers. Older snapshots saved in a comma-decimal culture probably will not restore correctly, but they only live on the in-memory stacks. A test should set CurrentCulture to de-DE, round-trip a fractional offset and scale through undo/redo, and check the exact values.